Custom colour codings for the snippet panes don't survive a restart. After closing and reopening the application, every category is back to its default colour. The user's chosen snippet colours should be written to the settings file and restored the next time the application starts.

The settings are persisted through the DorbevoUserLegacy object. On load, the code copies SimpleSettings over when it isn't null, then rebuilds HistoryItems from key/value pairs. On save, it fills a new DorbevoUserLegacy from the in-memory settings. The in-memory settings are gaining a SnippetColorCodings dictionary keyed by SnippetColorItem, with accessors that call Save(). That table has to go through both paths, or it is thrown away on every round trip. I'm copying it directly, the same way SimpleSettings is copied, instead of flattening it into pairs like HistoryItems. A plain dictionary needs no conversion.

The null check on load matters because settings files written before this field existed won't contain it. In that case the default empty dictionary stays, and every category gets its default colour. The stored class needs a matching SnippetColorCodings member. I still need to check that the serializer handles an enum-keyed dictionary. A test should round-trip a coding through save and load, and load an old file without the field.